Several menu and support-path routines in the add-in misbehave in ordinary setups. When a drawing closes, the command handlers are unhooked from the active drawing, not the one closing. Removing our folder from the support path fails when it is the first entry. English (UK) systems report "en-GB" and get the Danish menu, not the UK one. Checking whether our menu is already loaded throws when a short entry such as "land4dk.cuix" is registered. The Menu.txt marker is also deleted too early when a Land4 menu is registered, so that menu is never refreshed.

Right now DocumentManager_DocumentToBeDestroyed reads MdiActiveDocument and removes Doc_CommandWillStart and the other handlers from it. That is often not the document being closed. The closing document keeps its handlers, and the active one loses them. The event args already carry the right document, so I will use e.Document and keep the null guard.

CheckOrCreateMenuDirectory copies every file when Menu.txt is present, then always deletes the marker. When a Land4 menu is registered, LoadLand4Menu still has to reload it, and that MENULOAD is what deletes the marker. Deleting it here first means the reload never sees it. I will delete the marker and log that only when no Land4 menu is loaded, using a check such as IsLand4MenuLoaded; I still need to confirm it gives the right answer this early at startup. The other branch logs the copy without mentioning the marker. The summary comment on the method must say this too.

The two support-path routines remove an entry with supportPath.IndexOf(";" + path). A first entry has no ";" before it, so IndexOf returns -1 and Remove throws. I could search for the bare path and handle the separator on either side, but that means two cases. It is simpler to put ";" in front, remove ";" plus the path, and drop a leading ";" if one is left. Then "a;C:\X" and "C:\X;a" both become "a", and a path that is the only entry becomes empty. Both the currentPath removal and the oldPath removal have the same flaw, so both get the same fix.

GetMenuFileNameFromCulture uses the last two letters of the culture name. "en-GB" gives GB, which matches no case and falls to the Danish default, although its own comment treats that as normal. The menu is land4uk, and only a "UK" case leads to it. I will add "GB" to that case in the .cuix mapping and in the .mnu mapping further down, and correct the comment. Other cultures still fall back to Danish.

The already-loaded check takes m.Substring(0, l) with l set to checkInModule.Length. The old comment admits that an entry shorter than the Menu folder path throws. A registered "land4dk.cuix" is that short. StartsWith with StringComparison.OrdinalIgnoreCase gives the same prefix test without the length assumption. It also no longer needs ToLower on checkInModule, so l goes away.

A test should register "land4dk.cuix" before the langstd flow runs. The registration list should then stay as that one entry after the lock-mode change. Running (langstd "SE") should append the SE menu entry without throwing. A later (langstd "UK") should leave the list unchanged and print "Customization file already loaded." Separate tests should pin down support-path removal when the path is the first entry and when it is the only entry, and that "en-GB" maps to land4uk. They should also check that the handlers come off the document being destroyed while another document is active, and that Menu.txt survives the copy when a Land4 menu is registered.